The Dante view-data classes, such as the input AFC mixer data, the ANS mixer data and the AEC data, sit in the broad Tiger.app.View namespace. They sit there even though they belong to the simple Dante view. Their names also mix acronym styles: InAFCMixerViewLData, SPLMixerValues, InANCMixerValues. This makes them hard to find, and they clash with the naming used elsewhere. We want these types grouped under the Dante simple-view namespace. Their class and member names should follow normal Pascal casing for acronyms. Copy and paste behaviour should not change.

Right now this class and its siblings are declared in Tiger.app.View, although they use Tiger.app.View.SimpleView and only serve the Dante simple view. The class InAFCMixerViewLData, along with fields such as InANCMixerValues, SPLMixerValues and InANCrouter, uses all-caps acronyms. The summary comment says the class follows InAfcMixerViewData, which is already Pascal-cased, so the two types read inconsistently side by side. CanPaste accepts only its own type. Paste copies MixerValues element by element, then DuckerMixerValues and SPLMixerValues, with no null check. Clone builds a fresh MixerValues array through InitCloneData and then calls Paste.

I'll move the declaration into Tiger.app.View.SimpleView.DanteView and rename the class to InAfcMixerViewLData. The fields become InAncMixerValues and SplMixerValues. InANCrouter becomes InAnCrouter, and that casing is admittedly odd, but I'll keep it matching the sibling ANS class so both types expose the same member names. I'll do the same in the other files. InANSMixerViewLData becomes InAnsMixerViewLData, AECViewLData becomes AecViewLData, and the system-config and automixer data files move namespace. In the file that also holds DanteInViewData, InputSourceViewLData moves into the new namespace. I'll close that block and reopen Tiger.app.View so DanteInViewData stays where it is. That keeps the move to the L-data types and avoids a wider ripple.

I could add aliases or leave the old names around, but two names for one type would only prolong the inconsistency. A clean rename lets the compiler point out every caller. The catch is that every reference in the views has to change: field accesses, `as` casts, `new` expressions, and using directives for the new namespace. Some view files will need their using lists adjusted, and I'll probably drop usings that have become unused while I'm in there. Anything that resolves these types by name through reflection or serialization still needs a look, because a rename there would not fail at compile time.

Behaviour must stay identical. Paste still copies only MixerValues, DuckerMixerValues and SplMixerValues, and Clone still leaves routers and ByPass at their defaults. A test should clone a populated instance and check that the mixer and flag values match. It should also check that the clone holds fresh NotifyValue objects, and that CanPaste rejects the ANS type and accepts its own.